The search dialog crashes in a few everyday situations. It crashes when a dropdown has nothing selected while a search's settings are collected, when deleting a saved search that isn't in the profile table, and when "unhide" (button9) is clicked with no saved search chosen. These should do nothing harmful instead of throwing.

Each crash has the same cause: a value is dereferenced with no check that it exists. When the dialog walks its controls, it reads each ComboBox's SelectedValue and calls ToString on it, so any combo with no selection throws a NullReferenceException. For that case I concatenate SelectedValue with an empty string, which yields an empty value. The ComboItem is still added under the combo's name, so the rest of the collection logic stays as it is. In the delete path, dtt.Rows.Find can return null when the primary key on savedSearches has no matching row. Delete is then called on null. I guard the Delete call and still call updateProfile afterwards.

For button9_Click, I could catch the null, but checking savedSearches.SelectedIndex against -1 says the intent more plainly: with nothing selected, the handler does nothing. HiddenItems.unHideItemGroup is only reached when a row is selected. A test should click button9 right after the harness opens, before any results or hidden items are seeded. That pins down that an unselected click does not throw.